This tag class can only take an attribute array through its full constructor, so every caller that wants attributes must also pass empty strings for class, ID and style. I want shorter ways to build it with attributes, to keep construction sites short and readable.

Today the only constructor that accepts attributes takes the parent, class, ID, style and the attribute array, and forwards all of them to MyBase.New. A caller that only cares about attributes, or about class plus attributes, has to fill the missing slots with empty strings by hand. I plan to add three overloads: parent plus attributes, parent plus class plus attributes, and parent plus class plus ID plus attributes. Each forwards to MyBase.New with String.Empty for whatever is left out. The style-only-without-ID case stays with the full constructor. I keep the parent ByRef, to match the existing constructor.

I am not using Optional parameters on the existing constructor. The attribute array comes last, so the string parameters before it cannot be optional unless the array is optional too. Making the array optional could also clash with the class's other overloads, which I still need to check. Separate overloads are clearer. One edge case is a call that passes Nothing where a string or array is expected. That could make overload resolution ambiguous, so existing callers need a compile check. A test should confirm that each overload leaves the unspecified class, ID and style empty and passes the attribute array through unchanged.